When Options is opened from the main window's menu and then closed with the window's close box, the close does not finish properly, and the main window may not become usable again. Closing the options window with its close box should end that showing, leave the main window working, and still let Options open again later.

Today OptionsForm_Closing resets Default.Caller, hides the form and always sets e.Cancel. That suits a form shown modelessly, because cancelling keeps the instance alive so it can be shown again. mnuOptions_Click probably shows the form modally, though. For a modal form, cancelling the close means the close box never ends the modal showing, so the main window can stay disabled. A modal form that closes is only hidden, not disposed, so the cancel is not needed to keep the instance reusable. My fix is to keep the hide-and-cancel only when Modal is false and let a modal close go ahead. I will leave the Caller reset unconditional and update the summary comment to describe both cases.

The test should drive frmOptions as the close box does: answer the shown form by sending WM_CLOSE (0x0010) through its WndProc, then call mnuOptions_Click. It should repeat this for two showings. After each one, it should check four things: Closing has fired once per showing, frmOptions is not visible, frmOptions is not disposed, and frmMain is enabled. Reopening on the second pass shows that the same instance is still reusable.